The validating observable base class keeps one message per property and reports them to WPF through IDataErrorInfo. Callers have no way to wipe every message at once and have the bound fields update. They cannot make bindings re-read the messages that already exist. They also cannot raise a property change from a background thread so it is delivered on the UI thread. View models such as forms and dialogs need all three.

Today the class holds messages in the _errors dictionary keyed by property name. Its existing members set or remove a single message and raise "HasErrors" when that changes. A binding only re-queries IDataErrorInfo when PropertyChanged fires for its property. Because of that, a bulk reset or a re-check of existing messages has to raise each affected property by name. To clear everything, I copy the keys to an array before calling _errors.Clear(), then raise each of those names and then "HasErrors". When the dictionary is already empty I return early, so nothing is raised needlessly. Validate raises every key that currently has a message. I snapshot the keys with ToArray there too, in case a handler edits _errors during the loop.

For the cross-thread case I post the raise through UISync.Post rather than calling RaisePropertyChanged directly. WPF expects the notification on the dispatcher thread, and posting keeps the call asynchronous. This needs the Tellevex.Kali.Common.Util using. Tests should check three things. The first is that clearing raises exactly the previously erroneous names plus "HasErrors" and leaves HasErrors false. The second is that clearing an empty set raises nothing. The third is that Validate raises each current key and leaves the messages unchanged.